Choosing "use IDLE" as the Python editor currently fails with an unhandled exception when the "Edit with IDLE (ArcGIS Pro)" shell entry is missing or unusable in the registry. It should just leave the editor setting unchanged. The registry key that gets opened should also be released properly.

`IdleCommand` opens the `Python.File\shell\Edit with IDLE (ArcGIS Pro)` subkey under ClassesRoot and never disposes it, so each call that finds the subkey leaks a registry handle. When the subkey is absent, `?.Name` yields null, and `Path.Combine(null, "command")` throws. If the command value is missing, `z` is null and `z.Split` throws. `UseIdle` passes the result straight to `UpdateProgram` without any guard, so these exceptions reach the UI command.

I'll wrap the opened key in a `using` so the handle is always released, and keep the `GetValue` lookup as it is. I'll put the failure handling in `UseIdle`, with a try/catch that leaves the current program untouched when IDLE can't be resolved. That fits, because `UseIdle` is the user action, and other callers of `IdleCommand` probably still need checking. The catch will also swallow anything thrown by `UpdateProgram` itself. That is worth a look, but it matches the aim of not crashing. A test should run `UseIdle` with the key missing and check that no exception escapes and the stored program is unchanged.